The public static flag on DailyTaskManager that says a daily-task reward is waiting is misspelled as hasCompetedTask. It should be hasCompletedTask, so that callers can find it by search and read the code without guessing. The flag's behaviour must not change.

Today hasCompetedTask is set to false when the daily tasks reset. It is also set in the tips-badge check: it becomes true when any completed task still has its CanReward flag set, or when completeAllCanReward is true. Otherwise it becomes false. In the tips-badge check, the flag always tracks tips.SetActive. The only problem is the name. I am renaming it in place and not adding a correctly spelled alias. An alias would leave two names for one state, and they could drift apart.

The field is public static, so other scripts probably read DailyTaskManager.hasCompetedTask. I still need to search the whole project and update every reference, or the build breaks. I am fixing similar misspellings in other files at the same time: DestroyAll, OpenGameOverImmediately, emitter, initSoldiers, uiController. The compiler covers correctness, but a quick check that the tips badge still appears when a reward is waiting is worthwhile.